The UI tests that launch the program find the start page by taking the first visible frmStartUp in Application.OpenForms. Windows left open by earlier tests in the same run can be picked instead. Each test should act only on the window its own launch creates.

Right now this test waits inside RunningProgram.Run until Application.OpenForms holds a frmStartUp that is visible and has a handle. It takes the first such form. Tests share one process, so a start page from an earlier test may still be open. In that case the wait can end at once and the test reads the wrong page. The status it checks would then come from a page that never loaded from this test's FolderServer.

I want to record every open form before the run starts and then skip those when searching. I prefer this to closing stray forms in teardown, which is harder to get right across threads and depends on each earlier test cleaning up. The snapshot is taken before FolderServer and Dialogs start, so it only holds forms that existed before this test. The other test that waits for frmStartUp, and the frmMain lookup inside the run helper, need the same exclusion. A test should confirm that a leftover visible start page does not satisfy the wait.